When the host builds the mini-game scenes, most game controllers never get their first-play how-to messages. Only the cupcake shop has any, so CakeDrop, PamCake, ChefClub and the other games start with no tutorial text on first play. Each controller should carry the same IntroText terms a designer would assign in the editor, so first-time players see how each game works.

Today each scene builder sets the controller's `game` field and then its game-specific fields. It never fills `tutorialMessages`, except in the cupcake shop, which hand-writes a single "IntroText/CupcakeShop" entry. As I understand it, GameController shows these terms on the game's first play only. An empty array probably means no how-to appears at all. In this file, the CakeDrop, PamCake and ChefClub controllers are all missing it.

I don't want to repeat the full `Set(..., "Callarix.GameController", "tutorialMessages", new[] {...})` call with the "IntroText/" prefix in every builder. A shared helper in the host's common builder code takes the bare term names and adds the prefix. That keeps each call to one line and lets the cupcake shop move onto the same path. Here, CakeDrop gets three terms, PamCake two and ChefClub three, each placed right after `game` is set. The term names have to match the localisation keys exactly. A few look unusual: "StationaryShop" for the StationeryShop scene, and "Christmas" for GiftRun. I still need to check these against the term table. A test should build each scene and assert that `tutorialMessages` equals the expected "IntroText/…" list.